A cart's wheels that overheat for the first time stop the cart and kill the hero almost at once, after only about one frame at full heat. A later overheat, after the cooling command has cooled the wheels, gives the player a full second at maximum heat first. The grace period should be the same every time: any overheat, including the very first one in a run, should need about a second at full heat before the cart slows and the hero dies. Right now the first overheat feels like an instant, unfair death.

In the wheel heating controller, `_overheatTimer` starts at `_overheatGameoverTime`. Its doc comment says this on purpose: from the first overheat, only one more frame at maximum heat is needed. The cooling branch then resets the timer when cooling ends near zero heat, below 1.6f. So only an overheat that follows a cooling pass gets the full second. The asymmetry comes entirely from that initial value. The fix is to start the timer at 0f, the same state cooling leaves it in, and to drop the comment that justified the old value.

I could also leave the field alone and reset the timer somewhere else, such as when heat first reaches the maximum. That would change when the count starts in every case, not only the first one, and it would spread the timer logic across more places. Changing the initial value is the smallest step that makes the first overheat behave like a post-cooling one. I also adjust the cooling comment to say a later overheat "again" needs a full second, since that is no longer the exception.

The existing test, HeatRisesWithSpeedFallsInACoolingZoneAndOverheatingKills, never caught this. It always wires the cooling command onto the end of the first track part. By the time the wheels reach full heat, cooling has already reset the timer, so it measures the post-cooling path and asserts 30–32 frames. To cover the first overheat I need the same scene with no cooling at the first end, so the overheat happens while the timer still holds its initial value.

So I restructure the test class. The cart, onTrack, board and wheel references move from locals to fields. The level building, StartNewGame and the onTrack/board execution move into a setup helper that takes a flag for whether the first track part's end gets the cooling command. Only that one serialization of `_commands` depends on the flag. The new-spline action that sends the cart onward stays in both cases. The measurement also becomes a helper: run until the wheel's `_EmissionColor` red reaches 0.01f * 160f, record Time.frameCount, run until the cart's speed drops below 100f, and return the frame difference. The original test keeps its sparks, emission and position checks, then uses the helper, then checks the death and the zero speed as before.

The new test rides with cooling disabled and asserts that the same 30–32 frame window holds. That is the behaviour I want pinned down: the first overheat waits a full second at full heat, just as a later one does. I keep the window tight because a one-frame result, the old behaviour, must fail clearly. I don't add death assertions to the new test, since the first test already covers what follows the slowdown.

Some edge cases need a look. Without cooling, the cart goes from the first part onto the onward spline while still hot, so the heat has to reach the full-heat threshold on its own. The threshold is the same one the first test uses, so that should hold. I should also check that nothing else reads `_overheatTimer` and expects it to start at the game-over time, for example a save/load or reset path that copies the initial value. Any such code would probably need the same change.